When a video is launched with a request to return to the menu afterwards, it never takes the player back to the splash screen once playback ends. The scene moves on to its usual next step, and the return-to-menu request stays set. On a later visit to the video scene, that leftover request is still acted on. Every video ending that honours the request, including the direct chapter 7 near-drowning and epilogue plays and the Zurich stairs talk, should send the player back to the splash screen. The request should then be cleared so it applies only once.

Right now each video branch in this scene ends the same way. The next step runs either from a point_..._After callback once the sequence finishes, or straight away inside the "Play Sequence: null sequence" fallback when the sequence variable is null. That step reads _GlobalVariables_.VideoScene_ReturnToMenu and, if the flag is set, jumps to a point_..._In. Nothing in that path plays a sequence that leads back to the splash. Nothing resets the flag either. So a return-to-menu request is recognised but has no visible effect, and it lingers into the next visit to the video scene.

The fix belongs exactly where the flag is found to be true. In that branch I clear _GlobalVariables_.VideoScene_ReturnToMenu, play sceneVar_VideoScene_ToSplash, and then make the existing call to the point_..._In as before. I clear the flag first, so the state is already reset by the time the splash starts and anything that runs afterwards sees the flag as false. The splash play gets a null callback, so it starts nothing new in this script. The splash play keeps the null guard used everywhere else in the file, so a missing splash sequence logs "Play Sequence: null sequence" and does not throw.

Some paths do not test the flag at all: the Zurich stairs talk after the touch scene (point_8716d349_..._After and its fallback), and the direct chapter 7 near-drowning and epilogue plays (point_57bb2b32_..._After, point_eac164e2_..._After and their fallbacks). These always go straight on to their next point, so I clear the flag and play the splash there without a condition. I think these are always reached as a standalone playback that should end at the splash, but I still need to confirm they are not also reached mid-story, where jumping to the splash would be wrong. Clearing without a condition also means a stale request cannot survive these paths.

I could reset the flag once on entry to the scene, or inside each target point_..._In. Resetting on entry would not make the splash play. The target points may also be reached from elsewhere, so adding the splash there could fire it on routes that never asked for it. A shared helper would cut the repetition, but this file writes every sequence play inline with its own null check, so I keep to that pattern. That means touching every site, and the null fallback and the _After callback of each sequence count as separate sites. If I miss one, the behaviour depends on whether the sequence happens to be assigned.

One edge case I have not settled is the order. The splash starts and then point_..._In still runs right away in the same call. I need to check that whatever those points do does not fight with the splash transition. Where the flag is false, the else branches stay as they are. A few branches, around point_6129dccc_... and point_6f7fb347_..., have no else, so they still do nothing when the flag is off.

A test should set the flag, end each affected video through both the assigned-sequence path and the null-sequence path, and check three things: the flag is false afterwards, the splash sequence was played, and the original next point still ran. With the flag off, the conditional branches must not play the splash and must follow their old else route. The three unconditional paths must play the splash and clear the flag whatever its value was.